The wizard engine's data-access methods for civil-status records use cryptic parameter names. StatoCivileCittadiniRead takes `v`. StatoCivileAttiInsertAnnotazione and StatoCivileAttiInsertAtto take `lR`, `lP`, `dS`, `lPDestro` and `v`. The print/close popup's Show takes `rV`. Anyone calling these has to open the body or the doc comment to learn what each argument means, and in InsertAtto `lR` is really the wizard definition, not a layout. I want every parameter to say what it carries, and the doc comments to match. Behaviour, argument order and the requests sent to the API must stay exactly as they are.

Right now StatoCivileCittadiniRead(int v) checks whether the cached CittadiniStatoCivile already has Codice equal to `v`. If so it returns the cache. If not it fetches `api/CittadiniStatoCivile/{v}` and stores the result. The two insert methods only build a request DTO and post it with PostNewtonsoft, because a DataSet travels inside it. In InsertAnnotazione, `lR`, `lP` and `dS` become LayoutRichieste, LayoutPresentato and DataSetLayout. In InsertAtto, `lR` goes to Wizard, `lP` and `lPDestro` to the two presented-layout fields, `dS` to DataSetLayout, and `v` to otpANSC. The doc comment even has to explain "v is forwarded as otpANSC", which shows the names are failing at their job.

The cause is plain naming, not logic. The same abbreviation `lR` means the requested layout in one method and the wizard definition in the next, so reading one signature teaches you the wrong thing about the other. I'll name each parameter after the DTO field it fills: `codice`, `layoutRichieste`, `layoutPresentato`, `dataSetLayout`, `layoutPresentatoDestro`, `wizard` and `otpANSC`. In the popup's Show, `rV` becomes `reportViewer`, matching the `_reportViewer` field it is assigned to. I'm deliberately not wrapping the long InsertAtto argument list into a parameter object, even though the DTO it builds suggests one. That would change the call shape for every caller, and this change should be a pure rename.

One spot looks odd but is legal. In the object initializer, `otpANSC = otpANSC` assigns the parameter to the DTO member. The left side of a member initializer always binds to the object's member, so no qualifier is needed. The doc comment for InsertAtto gets updated to mention the right-hand page by its new name and to describe the ANSC one-time code in words rather than pointing at `v`.

While renaming inside StatoCivileCittadiniRead, I notice two things in the log line. It compares against CittadinoAnagrafe, not CittadiniStatoCivile, which the cache check uses. And its two messages look inverted relative to the equality test. I'm only swapping `v` for `codice` there and not touching the log's logic. It deserves a separate look, so it doesn't get mixed into a rename that should carry no behaviour change.

What else has to move: parameter names in C# are part of the call contract when callers use named arguments. Positional callers are untouched, since types and order stay the same. Any call site passing `v:`, `lR:`, `dS:`, `rV:` and so on will stop compiling. I still need to search the solution for those, particularly around the wizard pages that call InsertAtto and the popup's Show. If these methods sit behind an interface, that declaration should probably be renamed too, so implementations and contracts agree.

There is no new behaviour to test, so the main check is that the solution builds. A light test that pins the mapping would still earn its place. It would call InsertAtto with distinct values and assert that Wizard, LayoutPresentato, LayoutPresentatoDestro, DataSetLayout and otpANSC on the posted DTO each receive the matching argument. That catches a swapped pair, the easiest mistake in a rename like this. A second test should confirm that StatoCivileCittadiniRead returns the cached object without calling the API when `codice` equals the cached Codice.